The generator blocks that build "(transact, time, point) => ..." lambdas still render CodeDOM expressions to source text through the old renderer entry point. The other code builders use the shared code generator. The generators should render through that one shared path, so that emitted snippets stay consistent and the old entry point can be dropped.

Right now this generator calls global::Core.CodeRenderer.ToCode twice. The first call turns expr2 into a type-parameter string for the primitives type. The second turns the combined "Combine" invocation into the body of a lambda snippet. Elsewhere, the storage, resource, queue and entity builders already call global::Core.CodeGenerator, with GenerateExpression even for the return statement. So the renderer is being moved onto CodeGenerator. Both values here are CodeExpression objects, expr2 and combinedExpr, which means GenerateExpression is the matching call, not GenerateStatement. The lambda text and the primitivesType string built around it keep the same shape.

The sibling generators have the same pattern, including the map-based one, and I update them the same way. I still need to check that no other caller uses CodeRenderer.ToCode. A test should pin down that the emitted snippet text matches what ToCode produced, in particular for a generic type expression like expr2 and a nested method invocation.